When the stored access token has expired and the user signs in again with a password the server refuses, the refusal has to come back as an error message on the returned profile. The saved profile must keep its account id, so one mistyped password never wipes out an otherwise valid signed-in profile. No automated check covers this case today.

The test class already has helpers for this: Start with a profile file path, Register for a user, and handler.Login and handler.GetAccessToken. There is also RequestHandler.SetApplicationProfileInformation for writing a profile and Repository.DecryptProfile for reading it back. No current test covers the path where a stored profile exists and has expired, and the token request then fails. I want to pin that path down so that the failure reaches the caller through ErrorMessage and is not written over the stored profile. I have not confirmed how GetAccessToken handles a refused response; that needs a look, and if it saves whatever comes back, the code has to change along with the test.

The test registers eve, logs in, and backdates the expires field by a day. It saves that profile, then asks for a token with a wrong password. It asserts that ErrorMessage is not null and that the Id decrypted from the profile file still equals signedIn.Id. The profile lives under LocalApplicationData, so the test creates the directory, deletes any leftover file first, and deletes it again in finally so other tests are not affected.